Two tests in this file each carry their own copy of the same loop that polls for the ShowMessage window: sleep 100 ms, look in Application.OpenForms, and stop after a fixed number of tries. The duplication makes the tests noisy and invites the copies to drift apart. Both should share one polling routine that keeps the same behaviour.

Right now the conversion test polls up to 300 times and the closer thread in the other test polls up to 50 times. Each does a Thread.Sleep(100) before checking Application.OpenForms.OfType<ShowMessage>().FirstOrDefault(). They leave the loop as soon as a window appears, and otherwise fall out with null. The two loops differ only in the limit. The shared TestSupport class already holds small reflection helpers like Field, so a static method there that takes the number of waits and returns the message or null fits. It needs System.Linq, System.Threading and System.Windows.Forms imported.

Only the count should be a parameter, not a timeout in milliseconds. That keeps the 100 ms step and the existing numbers unchanged. Returning null instead of throwing matters: the closer thread checks for null and simply returns, while the conversion test goes straight on to read Message_Label. Both callers keep that difference. The same tidy-up suits the skin tests, which repeat their folder and file setup in the same way. No new test is needed, because the existing ones already pin the behaviour down.